The event reference screen builds its grids with throwaway GameObject locals and a `default(Transform)` placeholder, which adds clutter for no benefit. The grid-building code should be tidied so it reads plainly. Behaviour must not change: the normal grid, and the hidden grid when hidden events exist, stay as they are.

Right now the rebuild method in EventReference instantiates `gridLayout` into a local `g` and only uses it to take `.transform` for `normalEventGrid`. The hidden section does the same through `hiddenGridBefore`. `hiddenEventGrid` is declared as `default(Transform)`. None of the intermediate locals is used again, so I can take `.transform` straight off `Instantiate(gridLayout)` in both places. I can also declare `hiddenEventGrid` with an explicit `Transform` type set to null, which says the same thing more directly.

This is cleanup only. The `SetParent(eventListParent, false)` calls stay. The null state of `hiddenEventGrid` when `hasHidden` is false also stays, so any later check on it behaves the same. Nearby code that instantiates a prefab only to get its transform probably deserves the same look. No new test is needed beyond confirming that both grids still parent under `eventListParent`.